The on-hit rage and hyper-chain handler is hard to read. It uses single-letter locals (`q` for the proc coefficient, `n` for the per-victim hit count). It also checks `q > 0f` a second time, after an early return has already ruled that case out, and one comment just restates the line it sits on. The readability should be cleaned up with no change in behaviour: the same rage gain, the same three-hit blast, and the same table bounding.

The handler clamps the proc coefficient into `q` and returns when `q <= 0f`, which is how zero-proc hits such as the hyper blast grant no rage and never feed their own chain. Rage gain is `(2.2 + min(3, damageDealt / max(1, body.damage) * .35)) * q`. Under `HyperBuff` with a victim, it reads the victim's count from `hyperHits` into `n` and increments it. At `n >= 3` it resets the entry to 0, fires the `BlastAttack` and plays the sound. Otherwise it stores `n`, and it clears the whole table once it holds more than 32 entries. The `q > 0f` term in the hyper condition can never be false at that point because of the early return, so it is dead and misleading.

I rename `q` to `proc` and `n` to `hits`. I drop the redundant `> 0f` term and the trailing comment on the early return, which repeats the block comment above it. This is cleaner than adding more comments to explain terse names. I keep the gain formula, the threshold of 3 and the 32-entry cap exactly as they are, so the worked example in the comment (3.25 rage, 5.2 maximum) stays true. The same pass renames locals in the body-setup code (`locator2`, `hitbox`) for clarity. A regression test should check that a proc-0 hit gives no rage and no chain progress, that the third proc hit on one victim fires exactly one blast and resets the count, and that a proc-1 hit at 3x base damage yields 3.25 before the config multiplier.